Pooled folder entries in the shot-file browser are spawned with positions written as freshly constructed vectors. This is one spot in a wider cleanup that replaces bare literals with named values. The placement should read clearly as "at origin" while behaviour stays identical.

In the folder listing, two places call FolderEntryPool.Activate with parentContainer and two `new Vector3()` arguments. One is the folder-entry loop. The other is the file loop that filters on ".shotfile.xml" and ".shotfile.json". A default Vector3 is all zeros, so Vector3.zero gives exactly the same value. Nothing changes at runtime: the pool still receives a zero vector for both arguments. The only gain is that intent is easier to read. The same sweep is going through related code, e.g. Quaternion.identity in place of Euler(0,0,0), Color.white, and a TimelineEvent enum in place of 0/1/2, so this keeps the folder browser consistent with it.

I am keeping everything else in these branches as it is. That includes the null check on the returned GameObject and the early stop when the pool yields nothing, as well as the extension filter. No other caller in this file needs to change. No new behaviour needs a test.